The brand-lookup method in this controller builds its result in two local lists called `lsTmp1` and `lsTmp`. The names say nothing about what the lists hold, so anyone reading the method has to trace the queries to see what gets returned. The lists should have names that state their contents: a group that has price lists, and child brands that have price lists. Behaviour must not change.

The method has two return paths. In the first, when `BrandManagement[0].RifBrand` is a `TipoBrand.SystemGroup`, it checks `db.Listini` for any list whose brand's parent is that group, that is not `TipoListino.Variazione`, and whose status is not `Stato.Cancellato`. If one exists, it returns a one-element list holding the group itself. In the second, it walks `childBrands` and keeps each brand that has at least one non-cancelled list in `db.Listini`. Both results live in lists named `lsTmp1` and `lsTmp`. Those names hide what is being returned, and the "1" suffix makes them look related when they are not. The existing comments already explain what qualifies a brand, so the names are the only unclear part.

I will rename them `groupWithLists` and `brandsWithLists` so each name matches its own path. I am not pulling the two query predicates into a helper or merging the paths: the two filters differ, because only the group path excludes `Variazione`, and unifying them would risk changing behaviour. Both lists are locals, so nothing outside the method needs editing. Existing tests for the method should still pass unchanged. It is worth having a test that confirms the group case returns only the group, not its children.